Opening the world boss list before the server has sent any country variables goes wrong for type 8 bosses. The rows read four entries from each shared country-variable list, and those entries are still empty at that point, so the row probably fails instead of showing a state. Until the variables arrive, such a boss should simply show "Not up", and it should update once they come in.

Today `Item_WorldBossInfo.countryInfoList1` and `countryInfoList2` start as arrays of four nulls. Its own doc comment says the row loops read exactly four elements and assume each is non-null. The only code that replaces those nulls with blank `MSGS2C_COUNTRY_GETVAR` objects is the loop at the end of `OnCountryGetVar`, so it runs only after the first variable has arrived. Before that, a type 8 row reads a null element. The handler also has to guard against nulls when it looks for a matching name or a free slot.

I could add null checks in every row loop. But the cleaner fix is to make the invariant true from the start. I will initialise both arrays with four blank variables. The handler can then drop its null guards and its backfill loop, and it treats a slot with an empty `szVarName` as free. If anything else resets these arrays to nulls, it would break that invariant, so I still need to check for it. The test should set up a type 8 row (boss 104) before any variable is sent and assert "Not up". It should then send SYKS_BOSS1 and SYKS_BOSS2 and check that they land in the right lists and that the rows switch to "Up now" and the other states. The wait condition in the test no longer needs a null check.